Several helpers used in this code have names that say nothing about what they do: a cast applied to the value returned for the current item, a clock call that stamps new detail rows, and two accessors that read dates from the feed options before a download. Anyone reading the download and detail-logging paths has to chase each helper to learn its purpose. The names should say what each one does, across the project, so this code can be read and reviewed on its own. Behaviour must not change.

This file reads the selected item's state through `LocaleTable.Invoke` and then `DelegateCast.AsDelegate` before passing the result to `ToolHolder.Invoke` to get the `Symbol`. When adding a detail row, it takes the row time from `InstanceHolder04.Call()`. When starting a download, it passes `InstanceHolder60.Invoke(Holder.Feed)` and `InstanceHolder09.Invoke(Holder.Feed)` as the two date arguments to `x.Download`. None of these names hint at their role. The export options dialog confirms the date pair: the same two accessors fill the start and end date pickers, so the first is the export "from" date and the second the "to" date.

I will give them names that describe their role: `SymbolDownloadStateCast` for the cast, `CurrentTimeGetter` for the clock, and `ExportFromDateGetter` and `ExportToDateGetter` for the dates. I considered leaving the names and adding comments at each call site. But the same helpers are called from other files, such as the options dialog and the settings code that stores a check time through the clock helper's `Run`. Comments would have to be repeated everywhere and could drift. Renaming the helpers once fixes every call site.

Because every caller must switch together, I need to update all references across the project, not only this file, or the build breaks. This is purely a rename, so the arguments, their order and the `BinaryResource` reads stay as they are. The risk I watch is swapping the two date getters: from must stay first, to second. A test should check that the project compiles and that a download still receives the feed's start date before its end date. Detail rows should still be stamped with the current time at the same insertion index.